The stamping form, FrmTimbrado, creates the company's folder the first time it saves a stamped file. That code uses the short `IO` name for the directory calls. Its meaning depends on what else named `IO` is in scope, so it can resolve to the wrong thing or stop compiling as the project's names are cleaned up. I want these calls to refer plainly to the framework's file-system API so the folder check and creation keep working.

Right now the form builds a path from a decrypted prefix, `gl_Ad.NombreEmpresaSeleccionada`, a second decrypted segment and `txtRFCEmpresa.Text`. It calls `IO.Directory.Exists` on that path and, if the folder is missing, calls `IO.Directory.CreateDirectory` on a path built the same way but with its own resource lookups, which also creates any missing parents. The short `IO` qualifier only works through the `System` import. It is probably fragile here because the code sits inside a project namespace. If anything named `IO` is reachable from there, it is found before the framework one.

I'll write `System.IO.Directory` at both call sites. That keeps the fix local and makes the intent obvious. Adding an `Imports System.IO` and calling `Directory` alone would just move the collision risk onto another short name. `Global.System.IO` would also work but seems heavier than needed. The path expressions and the resource lookups stay exactly as they are, so behaviour should not change. Other `IO.` uses in this form still need a look for the same issue. A test should confirm the project compiles. It should also check that stamping creates the company/RFC folder when it is absent and goes ahead without error when the folder already exists.